When the updater's configuration is broken, AppServices builds a replacement services object that keeps only Updater, StateStore and Options. Everything else the composition built, such as mirror ranking and remote files, is silently lost. The configuration error should be added without dropping any other service. Separately, GameProcessDetector.IsGameRunning should take a non-nullable client directory.

When a configuration error is found, the code today builds a fresh UpdaterServices instead of changing the existing one. It copies Updater, StateStore and Options by hand and prepends the error to ConfigurationErrors. Every other property on UpdaterServices, such as MirrorRanking and RemoteFiles, falls back to its default. So any later consumer gets null or empty services only because configuration failed. Copying more properties by hand would break again the next time a property is added. A `with` expression on the existing record keeps every property and replaces only ConfigurationErrors. I'll leave a short comment saying why `with` is used, so nobody turns it back into a hand-built object.

In GameProcessDetector, IsGameRunning becomes non-nullable string. I still need to check that the IGameProcessDetector interface and its callers agree with this, and that the launcher's IsClientRunning accepts the same type. A test should give an invalid configuration and assert two things: MirrorRanking and RemoteFiles survive, and the configuration error appears first in ConfigurationErrors.